The Xmx wizard view models and channel/processing factories are cluttered with explicit casts that do nothing. Examples are casting a processing block's Descriptor to ProcessingBlockDescriptor, or a concrete input channel to its interface. These make the code noisy and harder to read. They should go, with behaviour unchanged.

In this wizard view model, the constructor sets SelectedProcessing on both ChannelItemX and ChannelItemY of the DualChannelProperties. Each value is XmxShaftRelativeProcessingBlock.Descriptor, explicitly cast to ProcessingBlockDescriptor. The other Xmx wizards and factories repeat the pattern with other redundant casts, for example ((IChannel) channel).ProcessingBlock, and returning new blocks cast to XmxProcessingBlock. The build compiling without these casts is probably what confirms that Descriptor is already a ProcessingBlockDescriptor, or implicitly converts to one. So each cast is an identity cast or an upcast, and dropping it leaves the assigned value unchanged.

I only remove casts that are identity casts or upcasts. Downcasts stay in place, such as the cast of ModelToFill.ChannelProperties to DualChannelProperties, and the casts on ReferencedInputChannel in the factories, because those carry a real runtime check. The edge case to watch is overload resolution or type inference that relied on a cast. Here the targets are plain property assignments and returns, so that should not apply. There is no new behaviour to test. The existing wizard tests should still show both channels getting the shaft-relative descriptor.